With "fewer nest patterns" switched on, a job whose parts all fit on a single sheet still gets that layout repeated over several sheets, with the parts thinned out across them. This happens when the job also holds a part too big for any sheet. That part can never be placed, yet it makes the nester think far more material is needed. The repeat count should depend only on the parts the sheet can actually take, so a job that fits on one sheet uses one sheet.

When LessNestPatterns is on, the sheet loop fills a layout with the required quantities and then picks k, the number of sheets to spread those parts over. k is capped by the sheets of that kind still unused. The rest of it is the ceiling of the area still required divided by the area the layout actually took. The numerator sums Quantity.Required times bound area over needed, which is probably every part still outstanding. That includes a part too long for this sheet, which Fill can never place. Its area inflates the ratio, so k goes above 1, and the spread layout splits parts that fit together on one sheet across several copies.

I'll base the numerator on the keys of counts instead, the parts this sheet takes, still weighted by their Required quantity and area. The ratio then measures only how many of these sheets the placeable parts need. A part no sheet can take is left out instead of forcing extra repeats. The min with the remaining sheet quantity stays, and so does the k-greater-than-1 guard on building the spread layout. I'll also update the doc comment on LessNestPatterns. The existing test should keep showing fewer patterns with the option on. It should also check that when part 0 is reduced to 4, the result is exactly one pattern cut once, with the oversize part left out.